Capacity values in BTU/h are now shown in thousands, with the unit "kBTU/h". On this form, each caption row has a cooling value and a heating value side by side, and those value labels are too narrow. A reading such as "16.5 kBTU/h" gets clipped, so users cannot read the full capacity. Both values in each row should show in full.

Today dsgn_Pair lays out one row at a fixed y. The row caption sits at 330, and a small cooling caption at 462 is 56 wide. The cooling value starts at 518 and is 66 wide, so it ends at 584. The heating caption follows at 586 with width 56, and the heating value starts at 642, also 66 wide. The capacity unit text is becoming "kBTU/h", which is longer than "BTU/h", and 66 pixels no longer holds a string like "16.5 kBTU/h" in these labels.

I want to keep the left edges of both values where they are, so the rows stay aligned with the rest of the form. The cooling value can grow only 2 pixels before it has to take space from the heating caption. I will widen it to 70, so it ends at 588. I will then start the heating caption at 588 and cut it to 54, so it still ends at 642. The two 8.25pt captions probably fit in 54, but I should confirm no translation gets cut. The heating value is free to grow to the right, so I will make it 76. I still need to check that this fits inside panel2 and does not overlap anything to its right. The other capacity units, especially long kcal/h numbers, should also be checked by eye in these widths.